In SetConnectVertex, the local dictionary that maps each connected position ID to its first destination vertex index is named kTemp. The name says nothing about what the dictionary holds, so the lookup that fills m_kVertexIndexMap is hard to follow. Give it a descriptive name. Behaviour should stay exactly the same.

SetConnectVertex walks m_aDstXYZMap. For each position ID that appears as a value in m_kXYZIndexMap and has not been recorded yet, it stores that ID together with the destination vertex index i, so only the first destination vertex at each position is kept. Later, for each qualifying source vertex, it translates the source's position ID through m_kXYZIndexMap and looks up the destination vertex in this dictionary. That lookup throws when the destination has no vertex for the ID. The dictionary is the core of the source-to-destination matching, yet it is called kTemp, as if it were scratch space.

I am renaming it to kDstVertexMap, which fits the existing m_k*Map naming and says that it maps a position ID to a destination vertex. The rename has to cover its declaration, the ContainsKey check, the Add, and the indexer read. The variable is local to the method, so nothing outside it changes. I am keeping the first-duplicate-wins rule and the throwing indexer exactly as they are. This is a pure rename, so existing behaviour tests should pass unchanged, and no new test is needed.